The local holding the XRT common registry key, where the install path is read, is named xkey2. The name says nothing about what it holds and hints at a second key. It should get a clear, descriptive name so this lookup is easier to read and maintain.

Right now the code opens SOFTWARE\XRT\Common under Registry.LocalMachine into a local called xkey2. If the key exists, it reads INSTALLPATH with ToString, assigns the result to xrtInstallPath, and closes the key. The "2" suffix is unclear and suggests a sibling key that this block does not use. I want to rename the local to objRegKey and update its four uses: the declaration, the null check, the GetValue call and the Close call. The lookup logic stays exactly as it is.

I am keeping this a pure rename. Wrapping the key in a using block, or guarding the GetValue result, would change how the method behaves, so it belongs in separate work. C# does not let a local reuse a name already declared in an enclosing scope. I still need to check that nothing else in the surrounding method is already called objRegKey. There is no new behavior to test. The code only has to compile, and the existing paths should work as before: key present, key absent, and INSTALLPATH missing.